The favorites list misbehaves in three ways. Each favorite ayah appears under its own sura header, even when several favorites come from the same sura. Favorites from a sura other than the one currently open in the reader load the wrong ayah text, or none, and a missing ayah can crash the list. In the Madina mushaf, looking up a favorite's Madina ayah sometimes matches the wrong verse because one ayah number is part of another, such as 2 inside 12. Favorites should be grouped once per sura and always show and open the correct ayah.

The list-building loop walks the user's favorites and looks up a sura translation for each one. Then, for every item, it pushes the current `surawithayas` into `SuraWithAyasList` if that group has ayahs, and starts a fresh `SuraWithAyas` with the regex-cleaned sura name. Because a fresh group is created every time, each group ends up holding exactly one favorite. Three favorites from the same sura produce three identical headers. That is the grouping bug.

To fix it, I only start a new group when the sura changes. If `surawithayas.Surah` is null, which is the first pass, or its `sura_id` differs from `item.favorite_sura_id`, I flush the previous group when it has ayahs and then build the new one. Otherwise I just append the ayah to the existing group. This keeps the current flush-on-change approach rather than rewriting the loop as a GroupBy. That keeps the change small and leaves the name cleaning and translation lookup where they are. It probably relies on the favorites arriving ordered or clustered by sura. If they are not, one sura can still split into several groups, and I need to check the query that feeds the loop. I also need to check that the final group is added after the loop ends, because the flush only happens when the sura changes. The existing code still dereferences `sura.name` without a null check when no translation row exists, and this fix does not change that.

The second bug is in loading ayah data for a group. The ayah query filters on `App.QuranSetting.SuraID`, which is whatever sura the reader last had open, not the sura the favorite belongs to. Favorites from any other sura therefore get the wrong ayah or none. The right key is on the item itself, `ayaWithData.UserFavorites.favorite_sura_id`, so I filter on that.

Because the lookup can still return nothing, for example when a favorite points at an ayah number that is not present, the later loop that appends the Arabic number to `uthmani_text` would hit a null `Ayah`. I skip those entries there. I still need to check whether other places that iterate `AyahList`, such as the tap handler that reads `item.Ayah.ayah_number`, can also receive an entry without an ayah.

The third bug is in the Madina mapping, used when `MoshafID == 4` and again when `RewayID == 2`. `ayaNumberInHafs` holds either a single number or a pipe-separated list. The current test, `Contains(n + "|")`, gives false positives: ayah 2 matches "12|13". It also misses the last element: ayah 13 does not match "12|13". Wrapping both sides in delimiters, checking whether `"|" + ayaNumberInHafs + "|"` contains `"|" + n + "|"`, fixes both cases and still works for single values. I apply it identically in both queries. Since this runs inside a LINQ query over the SQLite context, I need to confirm the provider translates the string concatenation. The `RewayID == 2` branch still dereferences `ayaMadina` without a null check, which is existing behaviour that I am not changing here.

Tests should cover the following. Several favorites from one sura should produce one header holding all of them. Favorites across two suras should produce two groups in order, with the last group present. A favorite from a sura other than `App.QuranSetting.SuraID` should show that sura's ayah text. A favorite whose ayah is missing should not throw. Madina lookups for ayah 2 against "12|13", and for ayah 13 against "12|13", should resolve correctly, along with a plain single-number value.